Facilitators can unarchive a course through the facilitator API interface, but they cannot archive one. The interface should expose an archive operation that returns the updated course. That way client code can archive a course and get the same result back as it does when unarchiving.

The facilitator interface in ReefClientAPI.FacilitatorApi.Interfaces declares course operations such as DeleteCourse, LoadCourse, UnarchiveCourse and CreateCourse, all callback-based. Unarchiving is there, but there is no matching archive call, so callers have no way to move a course into the archived state through this interface. The fix is to declare ArchiveCourse right beside UnarchiveCourse, taking a Guid courseId and a NetworkRequestCallback<CourseV7>. That mirrors the unarchive signature exactly, so callers get the updated course back. I'm deliberately not reusing DeleteCourse's NetworkRequestCallback<object> shape, because archiving changes state rather than removing the course.

Every class that implements this interface now has to implement ArchiveCourse, or it will no longer compile. Those implementations still need a look, and each one probably has to call whatever endpoint backs archiving. A test should check three things: the request goes out for the given courseId, the callback receives the returned CourseV7, and a failed request reaches the callback the same way it does for UnarchiveCourse.